The XAML type-info tables in the WhisperUI.Platform_XamlTypeInfo namespace do not build. Many static initializers, and the vector-add helpers for some collections, name page, control and item types such as SoftDeckPage, TTSHomePage, UserPageMenu, SessionPreviewItem and TTSMessageBlock as if they sat in the global namespace. Those types live under WhisperUI. The tables should refer to the same WhisperUI types that the activators create. Then the project compiles, and running a class constructor or adding to a collection acts on the exact type the XAML system instantiates.

Right now each StaticInitializer_N method passes a typeof to RuntimeHelpers.RunClassConstructor, and in this stretch, from SoftDeckPage through WrapHListControl, the type is written as global::SoftDeckPage, global::TTSHomePage and so on. The VectorAdd helpers for the SessionPreviewItem, TTSMessageBlock and UserPageMenu collections do the same. They cast the instance to ICollection of global::X and the item to global::X before calling Add. The global:: prefix pins lookup to the root namespace, but these types are declared in namespace WhisperUI. None of these names resolve, so the file fails to compile.

The activators that pair with these initializers are being moved to the same place. Activate_468_SoftDeckPage now builds global::WhisperUI.SoftDeckPage instead of a WhisperUI.Views type, and ZStackLayout and TimeSpanDouble now come from WhisperUI as well. The static initializer and the activator for a given index need to agree on one type. Otherwise RunClassConstructor would warm up a different class from the one the XAML system creates. So I am writing every one of these references as global::WhisperUI.X.

One cheaper option is to add a using WhisperUI directive and leave the names alone. That does nothing here, because global:: skips using directives entirely. Another option is to declare these types at the root namespace so the current text resolves. That would give two distinct types per name, one used by the activators and one by the initializers and collection helpers. It would also break the casts in VectorAdd, because an ObservableCollection of WhisperUI.UserPageMenu is not an ICollection of a root-level UserPageMenu. Qualifying the names keeps a single type per entry.

The generic entries need the most care. StaticInitializer_500 and _501 run the constructors of ObservableCollection and Collection over UserPageMenu. VectorAdd_500 and _501 cast to ICollection of UserPageMenu. The element type has to be WhisperUI.UserPageMenu in both the initializer and the add helper, or the cast fails at run time even though it compiles. The same holds for SessionPreviewItem at indices 183 and 184, and for TTSMessageBlock at 221 and 222. I also want to check that their Activate counterparts construct collections of the WhisperUI element type.

Several neighbouring initializers sit between the ones I am editing, including SubhubPage, NonVirtualizingLayout, TSQLFormatterPage, WebView2 and the Queue entry at 514. They still need a look to confirm their type names resolve. The sibling partial file covering indices around 334 onward, with BlankPage, BlurSheetControl, CastingControl, ColorControl and the rest, needs the same qualification, and that work is going on alongside this. The WhisperUI types themselves have to exist with the base classes XAML expects: Page, UserControl, ContentDialog, Window, MarkupExtension or DataTemplateSelector as appropriate.

The first test is simply that the project builds. Beyond that, I would add a check that, for each index, the type passed to RunClassConstructor equals the runtime type of the object returned by the matching Activate method. A second check should create each collection through its activator, add an element of the WhisperUI element type through the VectorAdd helper, and confirm that the count goes up without an invalid cast. That check should cover the UserPageMenu, SessionPreviewItem and TTSMessageBlock collections.